The MSSQL paging calls in ctlMyPage, SetPageSQLByMSSQL and GetPageCountSQLByMSSQL, make callers write the literal "order by" keyword inside the order argument, for example "order by v desc". Callers should pass only the sort expression, such as "v desc", and the generated ROW_NUMBER() OVER(...) SQL should come out the same as it does today.

Right now, when OrderBySQL is non-empty, both the page query builder and the count query builder wrap it as "(" + OrderBySQL + ")". Whatever the caller passes goes straight into OVER(...), so the caller has to include "order by" themselves. When OrderBySQL is empty, the expected output shows "order by id" being used, so the default path already writes the keyword itself. That means the two paths disagree about who owns "order by", and a caller who passes just "v desc" gets broken SQL. I'll move the keyword into the builder so both branches produce "(order by " + OrderBySQL + ")". The wrapping happens in two places, the page query and the count query, and both must change together or they will drift apart again.

Existing callers that still pass "order by ..." would end up with "order by order by". I should check the other call sites in the project and strip the prefix there. I'm not adding tolerance for the old form, because that would keep the ambiguity alive. The test should show that "v desc" and "v" become "order by v desc" and "order by v" in the page and count SQL, and that passing an empty string still falls back to "order by id".